When an IA-1040 return has several Primary HowAcquired entries and only some of them carry an Other value, the cleanup of empty Other/Explanation entries either fails or acts on the wrong entry. Each empty entry should be dropped from its own HowAcquired, whatever its siblings hold.

The visitor resolves the Primary and Spouse HowAcquired nodes and loops over them by index. It assumes the i-th Other or Explanation node sits under the i-th HowAcquired. When one HowAcquired has no Other, the lists no longer line up. ElementAt then either runs past the end of the shorter list and throws, or calls RemoveChild on a HowAcquired that does not own that child. Each resolved MefValueNode already knows its Parent. So I loop over the Other and Explanation lists themselves and remove each empty one through its own Parent. That drops the positional guess, and the separate HowAcquired lookups are no longer needed.

The rule that only an exactly empty string is removed stays as it is. The test needs two Primary copies: the first has only an Explanation, and the second has an empty Other and a filled Explanation. A Spouse Other with a value must be kept. The expected result is Explanation, Explanation, Other.